The population label is wrong after a scene loads or reloads. On the first population update, the label keeps its old or placeholder text instead of the current count. It only catches up on a later update. The count should show from the very first update, and a new game should not carry over the manager's "started" state from an earlier one.

In the population update, HumanManager looks up p_myText by the "Population" tag when the reference is null. That lookup sits in the if branch, and the text write sits in the else branch, so the call that finds the label never writes to it. The existing comment says the skip is intended, but it leaves the label stale. This happens at the start of play and again after the scene that held the label is gone and the reference reads as null. If population changes rarely, for example while the first ship's humans land, the stale text can last a while. I'll keep the lazy lookup but make the singular/plural write run on every call, right after the lookup. I'll also rewrite the comment, since the skip is no longer intended.

The singular "human" still covers counts under 2, which includes 0. In the setup method, `started` is not reset next to p_myNumberOfHumans, so I'll set it to false there. It is probably read elsewhere in the class, and that use still needs a look. A test should load the Main scene, let humans land, and check that the shown population matches the live count on that first update.